The tests for the shared drag buffer claim the buffer also holds copied items and a drag handle. The contract this item asks for is narrower: the buffer holds dragged objects until they are cleared. The tests and their header should describe only that contract.

This file has two facts against an ArosDrag used through ICaltabexDragable. The first stores dragged objects, then checks that ClearDragArray leaves GetDragArray empty. That is exactly the contract in the header. The second, EveryHolderSeesTheSameCopiedItemsAndHandle, reaches into xCaltabex_CopyArray, xCaltabex_CopyArrayType, SetDragGuid and xCaltabex_GetDragGuid. It does not prove what its name says. It uses a single buffer, so no second holder is involved. Assert.Same compares the property with itself. The value written to xCaltabex_CopyArrayType is never read back.

I could rework that fact to compare two holders. But the copied items and the handle are outside what this item asks for. So I delete the fact and reword the header comment to say the buffer holds dragged objects until cleared. I leave the remaining fact untouched. The copy and handle members probably still need coverage somewhere else, and that is worth checking.